The BarcodeReader class is split into sections such as fields, public variables, constructor, destructor, IDisposable logic, private methods, public methods and encapsulated properties. The markers for these sections are written as XML doc-style comments, so the compiler ignores them. As a result, editors cannot fold the sections and the file is hard to move around in. It also looks as if someone meant these to be real regions and never finished the job. The markers should work as real foldable regions, with no change to how the class behaves.

Right now every section boundary in BarcodeReader is a triple-slash comment. Openers are written like "/// #region FIELDS" or "///#region PUBLIC METHODS", and closers like "///#endregion" or "///#endregion DESTRUCTOR". Because they start with ///, the C# compiler treats them as documentation comment text, not as preprocessor directives. Editors therefore offer no folding for them. Some of them also sit directly above a member, such as the finalizer, Dispose, StrToByteArray, GetProgress and GetProperties. In that position the comment text is probably picked up as stray documentation for that member, and it may trigger malformed-XML-doc warnings when documentation output is enabled. The fix is to turn each one into a real #region or #endregion directive and keep its label, so the intended structure actually takes effect.

Deleting the markers entirely is the other option. But the section names are useful and the grouping is already laid out, so real directives keep that intent. The main thing to check is pairing. Every #region needs a matching #endregion, or the file stops compiling. Walking the file, the regions are FIELDS, PUBLIC VARIABLES, CONSTRUCTOR DEF, DESTRUCTOR DEF, IDISPOSABLE LOGIC, PRIVATE METHODS, PUBLIC METHODS and ENCAPSULATED PROPERTIES. Each opener is followed by its own closer before the next one opens, and the last closer sits just before the class's closing brace. Text after #endregion, as in "#endregion DESTRUCTOR", is allowed. I also need to confirm that each directive sits on its own line with only whitespace before it.

Within StrToByteArray, I am also folding the separate declaration and assignment of result into a single initialized declaration. Behaviour stays the same. The method still encodes the string as UTF-8, grows the array by one byte with Array.Resize, writes a trailing zero, and a null argument still throws from GetBytes, as its comment says. The comment inside the method is a plain // comment and needs no change.

No runtime behaviour changes, so the real test is that the project builds cleanly with the directives in place. A small unit test on StrToByteArray through any public setter path is probably not worth adding. At most, a quick check that "ab" still produces three bytes ending in zero confirms the refactor left it intact.